In the challenge-mode reward code in Limb, the two single-letter locals `b` and `t` hide what they hold, and the worked-example comment uses the same letters. Give them descriptive names so the gold formula reads clearly, without changing how much gold a player receives.

Today the challenge branch takes the phase's base reward from ChallengeEngine.me.GetRewardBase and the time-based score from GetRewardScore. It stores them in `b` and `t`. Then it computes rewardGold as their sum times ChallengePhase, and adds rewardGold/2 + b - 500 to MainScript.ThisRank.GoldCount. The only trouble is readability. The letters say nothing, and a reader has to check the calls to see that `t` is a score, not a time. I'll rename them to rewardBase and rewardScore, which match the rewardGold name already there and the getter names. I'll also rewrite the comment's worked example to use the new names, keeping the same numbers.

This is a pure rename, so the arithmetic must stay identical. That includes the integer division in rewardGold/2 and the -500 offset, which I won't touch here. Nothing outside this method uses these locals. A test should pin the comment's example: base 1000, score 200, phase 2 still raises GoldCount by 1700.